In the warehouse, tapping a jar does nothing. This covers jars in the storage, jars on a conveyor, and the jar a conveyor is delivering right now. Tapping one of these jars should select it and open its overlay. From there the player can deliver it now, pause or resume its delivery, finish it instantly, or resume a paused conveyor. Today those warehouse controls cannot be reached by tapping.

The warehouse controller's Init wires storage queue changes and delivery state changes to TryDeliverContainer. DeInit is empty. Nothing reacts when a jar is tapped, so a warehouse jar never gets selected and its overlay never opens. The tap is published through NotificationCenter as "BoxWasTappedNotification", with the tapped WeedContainer as sender. I subscribe to it in Init and unsubscribe in DeInit, so a torn-down warehouse doesn't keep handling taps.

The notification is global. A tap on a jar in a grow house or another warehouse also reaches this handler, so the handler must ignore jars it doesn't own. I gather the storage's ConveyorContainers plus each conveyor's ConveyorContainers, with DeliveringContainer.Value appended. The delivering slot can be null, so I skip nulls. The match is by ReferenceEquals against the sender, and the matching jar gets Select(true). The delivering jar must count because it now stands on its conveyor's delivering place in the presenter. Other changes go with this: the presenter shows that place, the test city positions it, and storage reserves a jar left empty by a saved delivery again. The tests should tap a storage jar and use Deliver Now to put it on a conveyor. They should tap the moving jar to pause, resume or finish it, and tap a jar queued on a paused conveyor to resume that conveyor.